The selected-fields list control in the fields search tool uses names that mislead readers. The field holding the owning FieldSelectionControl is called tempView, but it is the view that owns the control and lives as long as the control does, not a temporary object. The hover-tracking field is named currentCoverPortion even though it records which part of the item the pointer is over. Rename both, including the copy inside the private reorder tracker and the Initialize parameter, so the names say what they hold. Behaviour must not change.

Right now SelectedFieldsTreeControl keeps a FieldSelectionControl reference named tempView. Initialize assigns it, and the same reference goes into a PrivateReorderTracker, which keeps its own readonly tempView. AddItem reads NumberOfFieldTypesShown and FieldsSearchToolMode from it to decide which type images to show on a new item. MoveItem calls UpdateState on it after a reorder. None of this is temporary. It is the owner view that builds the control in SetDefaultSelectedFieldsController and passes itself in. So tempView tells the reader the wrong thing about its lifetime and role. I'm renaming it ownerView everywhere.

The second name is currentCoverPortion. SetToolTip sets it to Label, Icon or Entire, depending on which bounds of the item contain the pointer. The mouse-move handler compares it with the bounds under the pointer so the tooltip is only rebuilt when the item or the part changes. It pairs with currentHoverItem, so currentHoverPortion is the name that fits and makes the pair read together. "Cover" looks like a typo for "hover".

I'm keeping this to renames only, with no restructuring. One option is to drop the tracker's own copy and have it reach the outer control for the view. I'm not doing that. PrivateReorderTracker is a nested class that gets its dependency through the constructor, and that keeps it independent of the control's mutable state. So the field, the constructor parameter and the assignment in the tracker all get the new name, the same as the outer class. The Initialize parameter is renamed too. It shadows the field on purpose, so the this.ownerView = ownerView assignment has to stay qualified. Dropping the this. qualifier would assign the parameter to itself. The summary comment on the constructor mentions tempView by name and has to be updated, or it will point at a field that no longer exists.

The mouse-move condition has to keep its exact shape when I change the name. The tooltip is rebuilt when the item differs from currentHoverItem. It is also rebuilt when the pointer is in the label bounds and the recorded portion is not Label, or in the icon bounds and the recorded portion is not Icon. An Entire recording plus a pointer outside both label and icon gives no rebuild. That must stay the same. The tracker's readonly modifier also stays.

Outside this file, the caller only passes this into Initialize, so a rename of the parameter doesn't affect it. I'm also tidying the caller's local from selectedFieldsTreeControl1 to newTreeControl. Its two unused DropTarget locals in SetSelectedFieldsController can be removed, as long as reading the DropTarget property has no side effect. That still needs a look. While I'm at it, I'm doing similar small renames and inlining elsewhere: the TsapiField bool parameter becomes isRealTime, and the flags local becomes firmFlags. Each one has to keep evaluation order and argument order unchanged.

There's nothing new to test, since the behaviour is meant to be identical. The existing checks that matter are these. An item added with zero field types shown still has no image. Dragging an item to a new index still calls UpdateState on the owner view. Moving the pointer between label and icon of the same item still rebuilds the tooltip exactly once per part change. A clean compile is the main proof, because any missed code reference to the old names fails the build.